In the Catalog enemy-gathering code, the local that holds EnemyDirector.instance is called `diffDir`. The name is cryptic and suggests a "difficulty director", which doesn't exist. Rename it so the code reads clearly, with no change to which enemies end up in the catalog.

Right now the method starts from REPOLib.Modules.Enemies.AllEnemies. It grabs EnemyDirector.instance into a local named diffDir and, if that isn't null, concatenates enemiesDifficulty1, 2 and 3 onto the source, skipping any list that is null. The comment says duplicates get removed afterwards. "diffDir" reads like an abbreviation for "difficulty director" or even "diff directory". It is just the EnemyDirector singleton, and the difficulty part belongs to the list fields, not to the object. Calling it `director` fits the type and reads naturally at each of the three field accesses. I'm doing a similar cleanup elsewhere, renaming `ene` to `enemy`.

This is a pure rename inside one method scope, so the null check, the null-list skip, the concat order and the later dedup all stay exactly as they are. I only need to make sure nothing else in the method already uses the name `director`. No new test is needed beyond confirming the project still compiles and the catalog contents are unchanged.